On the club board page, the data readers used to fill the avatar expression list and to look up the writer's name and email are never closed once they are used. This ties up database connections and may block later queries on the same connection. Each reader should be released as soon as its data has been read.

In the page-load branch, a reader is bound to rdobtnlstAvatarExp through DataTextField "Description" and DataValueField "ID", then DataBind runs and the code moves on. The reader is never closed. Later, when the post is built, usersReader supplies Name and Email to the data object and is also left open. An open reader holds its connection. That is probably what leaks connections, and it can make later commands on the same connection fail while a reader is still open.

The smallest fix is to close each reader right after its last use. For the list that is just after DataBind, because binding has already copied the rows. For usersReader it is after Email is read. The rest of the block does not touch usersReader, since it reads from the checkbox and the selected radio item, so it can keep running with the reader closed. A using block or try/finally would also close the readers when an exception is thrown, but it means restructuring more code. I'm keeping the change small. Whether closing a reader also closes its connection depends on how each reader is opened, and I still need to check that. A test should show that the list still binds with index 0 selected and that a post still gets the right writer and email.